The Idi layer still depends on the Ion.Tools.Common assembly, and the SDK should build without it. The comparison code in this file uses that assembly's `ValueDataCompareResult.Less`. It needs to compile against the SDK's own comparison result while keeping "less than or equal to the reference" behaving exactly as before.

The file imports `Ion.Tools.Common` only for `ValueDataCompareResult`. In both the synchronous branch (`NumberWithUnitValueData.From(value.GetKey()).CompareTo(this.reference)`) and the asynchronous branch (`CompareToAsync`), the switch sets `result = true` when the result is `Less` or `Equal`. Across the project, the Tools.Common mapper is being swapped for `Ion.Sdk.Framework.Mapper` and the Tools imports are being dropped. Here that means dropping the using. The enum member then probably resolves from `Ion.Sdk.Ddr` or the `Ion.Sdk.Idi` namespace, and there the "smaller" case seems to be spelled `Lesser`. I still need to confirm where that enum lives.

I am renaming the case labels rather than keeping a using alias back to the old assembly, because removing the dependency is the goal. Both switches must change together so the sync and async paths stay consistent. Tests should check that values below the reference and equal to it pass, and that values above it fail, on both paths.